The receive-buffer handling in the network layer is hard to read. The deep-debug dump uses throwaway names: a string called `sss`, a buffer `__buffDebug`, a loop counter `__i`, and an unused `__len`. The leftover-bytes carry-over uses an unclear `lenFken`. Anyone tracing packet framing or reading the debug output has to decode these names first. Please rename these locals so that what each one holds is obvious, and drop the value that is never used. Logging output, message parsing and buffer rotation must behave exactly as they do now.

In the message-processing loop, when `SKConfig.isDebugNetWorkInDeep` is set, the code allocates a `STREAM_BUFF_LEN` byte array and reads `msgSize` bytes from the current receive stream into it. It then resets `Position` to `lastReadSteamLength` and builds `msgId` from bytes 3 and 4. Next it appends each byte from index 5 up to `msgSize` to a string and logs that string through `SKLog.Log` with the NETWORK type. The locals are `sss`, `__buffDebug`, `__len` and `__i`. `__len` stores the return of `Read` but is never used. After the loop, `lenFken` holds `lengthData - lastReadSteamLength`, which is the number of unconsumed bytes. That value becomes the next buffer's length and the count passed to `Write` when the tail is copied into `mReceiveStream[nextIndex]`.

I am doing a pure rename: `debugText`, `debugBuffer`, `i`, and `remainLength`, because that value is the remaining length carried to the next buffer. For `__len` I keep the `Read` call, since it advances the stream and the code relies on resetting `Position` afterward. I only drop the assignment. I could go further, for example by using a StringBuilder, checking `Read`'s return, or fixing the `lastReadSteamLength` spelling. I decline those because they would change behavior or reach beyond these locals, and the goal here is readability with identical output. All the names are method-local, so no other code needs to change. I should still check that `i` doesn't shadow another variable in an enclosing scope, because C# rejects that at compile time.

The log string must stay byte-for-byte identical: the "DebugNetWorkInDeep : " prefix, "msgId = ", " bytes = ", and a comma after each byte. A test could feed a known multi-message buffer, including a trailing partial message. It should assert that the debug log text is unchanged, that dispatch still happens, and that the next buffer's length and contents equal the leftover bytes.